Rejected-service records are being written backwards. A row is inserted only when one already exists for the contact, request and launch. The first rejection is never recorded, and repeat rejections may create duplicates. Insert only when no matching record exists yet.

Right now the code calls ofiServicoSolicitadoExclModulo.ExisteServicoSolicitadoExcl with the company, dealership, contact, nroSolicitacaoEFAT and model.NroLancamento. It calls InsereServicoExcluido only when that check returns true, and the comment above it describes the same inverted rule. So a first rejection for a given key never gets stored, and later calls could pile up duplicate rows. The fix is to negate the condition and reword the comment to "only when no record exists yet". I'm not moving the existence check into InsereServicoExcluido, because other callers may rely on how it behaves now. That still needs a look.

nroSolicitacaoEFAT can be replaced by model.NroLancamentoSol earlier in the method, and the check has to use that same resolved value, which it already does. A test should confirm three things. When no record exists, exactly one insert happens with the request fields. When a record already exists, nothing is inserted. Running the same request twice leaves a single row.